The explorer window's code no longer builds against the reworked parameter dialogs. The sub-object mode dialog's constructor now uses different parameter names, and the editable-parameter forms it relies on live in another namespace. The file also carries `using` lines for Landscape, preferences tools and plotting that it doesn't seem to need. I want it compiling again with the same behaviour: the sub-object mode dialog still opens with the first item's base type and filter. Most calls to the enum-editing dialog are for editable values, so callers should be able to leave editability out.

The call that opens `SubObjectModeForm` passes everything as named arguments: `baseObjectType`, `subObjectType`, `incomingFilter`, `objectIds`, `useNextButton`, `preferencesStyle`, `layoutStyle_explorerUI` and `imgList_16Ref`. Named arguments bind by parameter name. The constructor now uses underscore-prefixed names, the same style as the other parameter forms such as `EditPropertySetRefForm`, so this call fails to compile. The renames are `_baseObjectType`, `_subObjectType`, `_rawFilterString`, `_objectIds`, `_useNextButton`, `_pStyle`, `_lStyle` and `_imageList_16`.

I could switch to positional arguments, but with several booleans and styles in a row it would be easy to pass them in the wrong order without noticing. So I keep the arguments named and just use the new names. The values stay the same. Base type and raw filter string still come from `cvxItems[0]`, because all selected items are assumed to share a base type.

The dialog classes probably now sit in their own sub-namespace, so the file needs a `using` for it. At the same time I drop the Landscape, PreferencesTools and PlottingServices imports. I believe they are unused, and the build will confirm it. I also give `isEditable` on `showEditEnumForm` a default of `true`. The menu handlers in the new partial files probably want to call it without spelling that out. Existing callers that pass the flag keep their behaviour, including those that pass `false`. I should also check whether the other editable forms' constructors changed in the same way and need matching updates elsewhere.

To test this, first the project must build. Then the sub-object mode dialog should open for a multi-item selection. It should show the first item's base type and incoming filter, and still honour the next button and the image list. An enum edit called without the flag should be editable, and one called with `false` should stay read-only.